Spying on another player's city from the world map does not work end to end. When I click an enemy player's city, the location dialog should offer a Spy action. Choosing it should open the send-units panel. Selecting all available units should pick only the scouts. Sending them should create exactly one march of type Spy, and the ordinary troops should stay home. Right now this flow either fails or sends the wrong units or march type, so players cannot scout rivals before attacking.

The existing world tests already cover clicking cells and knowing what the server receives, such as the "act.kns" request sent on switching to the world view. What is missing is the path from an enemy city cell to a spy march. A cell with kid 1 and lid 1 that has a cid and a usr belongs to another player, and the dialog should show the enemy-user button block. Its right-hand action should read Language.Common.Spy and open WorldSendUnitsPanel in spy mode. I probably need to wire the right-click handler of WorldEnemyUserButtonBlock to open that panel with a spy march type. I also need to make sure the unit list there is filtered to spy-capable units, so that ChooseAllClick selects only the scouts (uid 4) and leaves the 300 soldiers of uid 2 out. The march created in the city should carry MarchType.Spy and not default to an attack.

For the test, I change the state fixture so the city holds 300 of unit 2 and 5 of unit 4. I also turn the cell at 102,204 into a city owned by a user named Ivar. The test should pin down several things. The button text must be Spy. The selected count after choosing all must be 5, with a message that shows the actual count. Exactly one march must exist, and its type must be Spy. The unit 2 count must still be 300 after sending.

I also need to expose small test hooks, RightText, RightClick, LastCount, ChooseAllClick and SendClick, if they are not already there. I should check how the march gets into city.March after sending, probably through the server reply handler.